The UI script that loads a character icon no longer compiles. The asset loader's optional retry callback parameter is now called `retryHandlingEvent`, so the named argument `retryHandling` matches nothing. The script should build again, and a failed icon load should still be ignored without retrying.

The character icon is loaded with `AssetLoader.LoadAsObservable<Sprite>`. The format string `iconFormat` is filled in with the character ID. A retry callback is passed as the named argument `retryHandling`, and it takes `(ex, retry, critical, ignore)`. The comment on that callback says load failures are ignored, so the stream completes without a sprite and does not retry. The loader now calls this parameter `retryHandlingEvent`. The named argument therefore no longer binds, and the file fails to build. In that call I am only renaming the argument, and I keep the callback body and the ignore behaviour exactly as they are. Passing the callback by position instead would tie the call to the parameter order, so I keep the named form.

The `Cysharp.Threading.Tasks` using also looks unused in this file, so I am dropping it. That assumes nothing else here relies on UniTask, which I still need to confirm. Other callers that pass `retryHandling` by name will need the same rename.

The behaviour to pin down is that when the icon is missing, the stream completes with no sprite and makes no retry.